Fast panel slots are named after their item, but their parts (the icon, the amount label) keep the prefab's generic names. Asteroid, store and inventory cells already prefix their children with the cell's name. Fast slots should do the same, so a shown text tells which slot it belongs to and a player can click any of them by name.

Today the fast panel item built in this file gets a scene-only FastCellName component. In Start it reads the FPanelItemController's itemId, looks the item up in the player's inventory, and renames the slot to "Fast_" plus its libIdent. It stops there, so children such as Icon and Amount keep bare names. The shared CellName class in another file does more: it picks a name from AsteroidController, StoreItemController or PanelItemController, renames the cell, and prefixes every child with it. Empty filler cells keep the prefab's names because it returns early when no name was picked.

Rather than copy the child-renaming loop into FastCellName, I'll fold the FPanelItemController case into CellName and have the fast slot use CellName, then delete FastCellName. That leaves one place that knows the naming scheme. Since CellName is growing, I'll move it into its own file and add Fast_ to the doc comment's list of prefixes. A test should check that a filled fast slot is named Fast_<item> and its amount label is Fast_<item>_Amount. It should also check that an empty slot, with itemId 0, keeps its prefab name.